When the main window opens, its lists (range categories, range modifiers, possible skills and the other collections) can come up empty. The bindings read the window's collection properties before those properties are set, and nothing refreshes them afterwards. The window should show its populated lists from the first moment it appears.

In the MainWindow constructor, `DataContext = this` is set right after `InitializeComponent`. A comment says the collection properties must exist before the bindings read them. The assignment then comes ahead of every one of those assignments: `RangeCatergories`, `RangeModifiers`, on through `PossibleSkills`. Setting the DataContext makes the bindings evaluate at once, so they probably see null. These are plain auto-properties (`{ get; set; }`), so no change notification fires when they are assigned later. The lists therefore stay empty.

The simplest fix is to move the DataContext assignment to the end of the constructor, after `PossibleSkills` is built, and keep the comment with it (now "above"). I could make the window raise PropertyChanged for each property instead, but that is more code for a one-time startup order problem. Any property assigned after construction still won't notify. Code added to the constructor later has to go above the DataContext line. No unit test can easily check binding order, so I would check it by hand: the combo boxes should be filled when the window opens.